The customer import from Excel in SYS_IE is broken. The duplicate-ID check searches on an item-code column, not the customer ID column, so repeated IDs in the sheet are not caught as intended. The header fields are written into the row by numeric position, so a change to the table's column layout quietly puts data such as city, phone or account into the wrong columns. Columns the sheet does not fill are also left without sensible values. Imported customers should land in the correct columns every time, with duplicate IDs merged correctly and usable defaults for fields the sheet leaves empty.

Today the import clears `_dataSet.Tables(0)` and reads SHEET1 into a DataTable. For each sheet row it calls `Select` to find an existing row whose `var_itemcode` matches the first cell. The comment says a match can only come from an earlier sheet row with the same ID, and that the later row wins. The filter is on an item-code column, though, and the value stored in column 0 is the customer ID. That looks like a copy from an item import. Either the column is missing from this table and `Select` throws, or it never holds the ID and the dedup never fires. I still need to check which. Either way the fix is to filter on `var_id`, the customer ID column.

The assignments are the second problem. Columns 0 and 1 are set by index. The rest go by index too: 2, 3, 5, 7, 8, 11, 12, 13, 14, 17, 18. The gaps show the table has columns in between that the sheet does not fill, and the numbers only work if they match the current schema exactly. I'll switch from column 2 onward to assigning by name: `var_addr`, `var_addr5` for city, `var_name_con`, `var_tel1`, `var_fax`, `var_cur`, `var_groupid`, `var_accid`, `var_pricecode`, `var_term`, `var_pmttype`. That keeps the mapping readable and stops it breaking when columns move. I'm leaving columns 0 and 1 as they are. I should still confirm that index 0 really is `var_id`, since the dedup filter now depends on it. Each of these names has to exist in the table's schema, or the indexer throws at runtime, so I'll check them against the table definition.

The skipped columns, such as 4, 6, 9, 10 and others, currently end up with whatever the DataTable gives new rows, probably DBNull. Downstream save or validation code may reject those. Right after clearing the rows I'll call a `SetColumnDefaults` helper on the table, so new rows pick up reasonable defaults. Setting `DefaultValue` on the columns is cleaner than assigning every unused field by hand inside the loop. It also covers both the new-row path and the existing-row path. I need to check whether the helper already exists elsewhere in the partial class or has to be written. I also need to check that calling it on every import is harmless. Setting defaults again should be fine, since they are just overwritten.

Edge cases: an ID containing a single quote will break the `Select` filter string, as it does today, and I'm not changing that here. Duplicate IDs now actually collapse, and the values from the later sheet row win. The upper-casing through `NullOK(...).ToUpper` stays the same.

Tests should cover three things. A sheet with two rows sharing an ID produces one table row holding the second row's values. Every sheet column lands in its named column, for example city in `var_addr5` and phone in `var_tel1`. Unmapped columns hold the defaults, not DBNull.